The seismic coefficient dialog (frmShindo) works out a natural period and a seismic coefficient for the structure, but nothing checks that chain end to end. The only existing test reads a single point off a spectrum curve. A break in the self-weight, the bottom spring, the period formula or the spectrum lookup would go unnoticed. I want an automated check on a simple gravity caisson whose answer can be worked out by hand. It should confirm the weight, the spring, the natural period, the acceleration and the coefficient the dialog produces, and the period it displays. Separately, when the dialog is opened, the waveform file picker should start in the project's folder.

The test class already checks `Draw_SGraph.Draw_Graph_Point_Cal_Only` by reading 500 gal at a period of 5.0. That covers only the last lookup. What the dialog actually does first is take the block's self-weight from kyohcal and a bottom rotational spring from Pil_Create, Kr = λ·kv·D·B. It then forms Ts = 2π√(W/(g·Kr)), reads the spectrum at Ts and converts the acceleration to a coefficient. None of those steps has a test, and they cross several modules and forms, so a regression could easily slip through.

I want a case simple enough that every number can be checked by hand. I'll use one rectangular block 10 m by 10 m with a unit weight of 24 on both sides, a depth of 10, a width B of 10, and a bottom kv of 50000 entered directly. Side springs stay off (SBaneSw = 0) so only the bottom spring counts. That gives W = 10·10·24·10 = 24000. For Kr, kv·D·B is 5,000,000, so the expected 1,250,000 implies λ = 0.25, which probably corresponds to ks = 0.25kv in this setup. I'll confirm that against Pil_Create rather than assume it. The spectrum file has three points: (0.1, 100), (1.0, 1000) and (2.0, 500). Between 0.1 and 1 s this is exactly Gal = 1000·T. Ts comes out at about 0.28 s, inside that segment, so the expected acceleration is simply 1000·Ts and the coefficient is (Gal/980)^(1/3)/3.

Driving it through the real form is better than calling the calculation routines piecemeal. The button handler is what sets KysCnt, Cal_Fp and the md arrays, and it fills Txt_gm04. So I'll show the form, load the spectrum through the private ReadFile_spc, and fire Btn_gm01_Click by reflection. The setup needs care. frmMain runs Syokika when it is first created, so I have to touch it before my own Syokika call, or it will wipe my state later. The case file has to be opened, the block built with MakeDXY, and both wall lines in Ds_p filled. Then Mk_Dan_xyminmax must run so the extents exist. Kyo_PATH is pointed at the test directory with trailing separators trimmed, and restored at the end.

The assertions should fix the following. There are four seismic cases: sea-to-land and land-to-sea, for seismic and for self-weight. Cal_Fp is 1. Weight, spring and period are each checked with tight tolerances. Gal is 1000·Ts. The coefficient follows the cube-root formula. The text box shows Ts formatted as "##0.00", which checks the display as well as the stored value.

Separately, in frmMain I'll set the dialog's waveform folder to Kyo_DATA_PATH just before ShowDialog. Then the file selection opens in the project folder rather than wherever it last pointed.